The access checkers no longer compile after the enums and signatures they use were renamed. In the resource-type dispatch, `ResourceType.ModelApplication` no longer exists. Every checker and caller has to use the current names so the build succeeds and access checks for each resource type still route correctly.

The base checker's switch on `resourceType` sends each value to `CheckAsync` with the matching entity type. One arm still matches `ResourceType.ModelApplication`, which is probably no longer in the enum. Sibling checkers show the same mismatch: `APPLICATIONS`, `DashBoard`, `READ` and `AllowOperationType.L` now appear as `Application`, `Dashboard`, `Read` and `Duplicate`.

The fix I want is the smallest one that keeps the existing dispatch. The arm should match `ResourceType.Model` and keep calling `CheckAsync<ModelApplication, int>`, so model resources are still checked against the `ModelApplication` entity. I won't rename the entity to match the enum. Callers elsewhere need the same treatment: the facade call in `DataSetsService` gets explicit type arguments, and renamed named parameters are updated. A test should check that a `Model` resource id goes to the `ModelApplication` check and is not rejected as unknown. A test should also confirm that the other arms still route the same way.